In the attachment dialog, the list used for the duplicate-name check is held in a variable called lHuvudman, yet it holds the ward's attachments (bilagor), not the ward. The misleading name makes the uniqueness check harder to read and maintain. It should be named after what it holds, with no change in behaviour.

When a new attachment is saved (bNew), the code fetches every attachment for mHuvudmanId and mAr through BusinessManager.GetBilagaBusiness().GetAll. It loops over them and compares each Namn with txtName.Text exactly and case-sensitively. On a match it shows the "Du har redan en bilaga" message. The collection is stored in lHuvudman, which suggests a single ward rather than a list of BilagaDto. The loop variable lBilagaDto already shows the right naming. I will rename the collection to lBilagor and update its one use in the foreach, keeping the local "l" prefix convention.

This is a pure rename, and the same cleanup is under way in other forms: lContactDto becomes lHuvudmanDto, test becomes existing, transactionsBS becomes verifikationBusiness. The comparison, the message and the new-only condition stay as they are. No test needs to change. Any test that a duplicate name for the same ward and year is rejected should still pass.